The code that reads minor upgrade entries stores them in a variable called majorUpgradeNodeList. The name says "major" while the XPath selects "minorUpgradeList/minorUpgrade", which misleads anyone reading or maintaining the versioning logic. The names should reflect that these are minor upgrades, with no change in behaviour.

This method selects "minorUpgradeList/minorUpgrade" under nodeParent. It sets hasNode when the result is non-null and non-empty, then loops over each node to read "numVers" and "to". The local holding that selection is named majorUpgradeNodeList, probably carried over from a similar routine that handles major upgrades. Nothing is broken at runtime. The problem is that a reader can easily think this loop handles major upgrades, or confuse it with the sibling code when comparing the two.

I am renaming the local to minorUpgradeNodeList in its declaration, in the null and count check, and in the foreach. The XPath, the success flag and the per-node parsing stay exactly as they are. The name is local to this method, so nothing outside it depends on it. Other files in the same effort may need a similar look. There is no behaviour to test beyond confirming the build and that existing parsing of minor upgrade lists is unaffected.